The goal pack's unlock threshold of twenty goals is hard-coded in several places in `updateslotPackCountDown` and `setGoalPackProgress`. These are the unlock check, the "n / 20" label and the progress-bar fill. If the requirement changes, these spots can drift apart from each other and from the rest of the game. All three should follow the project's single shared goal-pack requirement value.

Right now `updateslotPackCountDown` decides whether to show goal progress or a countdown by testing `goalPackLevel < 20`. `setGoalPackProgress` writes the label as the level followed by " / " and 20. It also scales the grid width by `goalPackLevel / 20f`. The three literals encode one rule, and nothing ties them together. Tuning the requirement means finding each one by hand, and missing one leaves the label, bar and unlock check disagreeing. I will route all three through `Constants.GOAL_PACK_GOALS_REQ`. I believe it already exists in the shared constants, but I still need to check that it is defined and currently equals 20. That keeps today's behaviour unchanged. I prefer this to a local field in this class, because other code probably uses the same threshold.

For the bar, the numerator is already cast to float, so the division stays floating-point even if the constant is an int. The explanatory comments still mention twenty. That number stays true only while the constant is 20. A test should confirm that levels just below the constant take the progress/countdown branch and that reaching it does not. It should also confirm that 5 goals gives a quarter-width bar and the label "5 / 20".